The UI-layer viewer provider probably no longer compiles cleanly: the device-related interface names it uses can resolve to more than one interface namespace. I also want to spread this provider's members over more than one file, as with the other UI module providers.

ViewerProvider in AutoGRAPHShell.UI.Classes.ModuleProviders is a single sealed-in-one-file class deriving from the core AutoGRAPHShell.Classes.ModuleProviders.ViewerProvider. It refers unqualified to IDeviceDataBase, IDeviceDataHandler and IDeviceSelector. Those names probably exist in both AGInterfaces and AGInterfaces.UI, so which one it means is ambiguous or wrong. A sibling file already names AGInterfaces.IDeviceDataHandler explicitly in a typeof, which supports that. Every use in this file should mean the AGInterfaces.UI variant.

I could fully qualify each reference in the body. File-level using aliases pin the three names once at the top and leave the method bodies untouched. TripsSelectorProvider and DeviceDataBaseProvider get the same treatment. The target can differ per file: DeviceDataBaseProvider keeps IDeviceDataBase bound to AGInterfaces, so I must not copy aliases blindly. I will also mark the class partial, matching those providers, so extra members can live in a separate file. The real check is that the project builds and that the casts and GetModuleWhichLinkTo lookups use the UI interfaces' type identities.